The camera, user-action and layout job tests all begin by adding their servers through the app's Servers page: open the menu, tap add, type name, address and credentials, tap Add, and wait for the result. Every test pays for that walk through the UI, and a problem on the Servers page can fail tests that are about something else entirely. The tests should instead start on a phone whose app data already holds the servers they need, as if the user had added them earlier. Only the one test that is about adding a server from the grid should still do it by hand.

Today `OnPhone.Start` only makes a fresh temporary data directory and starts a `Phone` on it. Each test then calls `OnPhone.AddServer` once per server. That helper opens the Servers menu, taps `AddServerButton`, types into `NameEntry`, `IPEntry`, `UsernameEntry` and `PasswordEntry` through `FillServer`, then runs `tap AddButton` and waits until the screen starts with "= [". So every camera, user-action and layout test first runs the whole add-server flow before reaching the part it is actually about.

That is the cost I want to remove. The flow is slow, it is repeated in almost every test, and it couples those tests to the Servers page. I want `OnPhone.Start` to take the servers as `(Name, Port)` pairs and hand back a phone that already knows them. The comment should say it behaves as if the servers had been added on the Servers page, and that on a second start the app opens on the grid.

To get there I write the servers straight into the app's own storage instead of simulating taps. The app keeps them in `Configuration.db` under `files` in the data directory, and I add rows with `SQLiteConnection.Insert` using the `Server` model. Each row gets `IP` "127.0.0.1", the given `Port`, `Protocol` "http", user admin, password admin123, and `IsAvailable` true. I start the phone once and stop it before inserting, because the app probably creates the database and its tables on first launch, and inserting into a missing schema would fail. After the inserts I start the phone again on the same directory, so it loads the servers as any restart would. Keeping the `out data` parameter matters because some tests restart the phone on that directory later. This approach needs `using` directives for `MobileClientV2.Models` and `SQLite`.

Some call sites need more than a mechanical swap. In `GridShowsEachCameraWithItsStateAndFramesFromStreamsOrSnapshots`, the `Requests("/mjpeg?fps=8&width=480&height=270")` counter has to be taken before the phone starts. With servers preloaded, the app may open the grid and request streams right away, and a counter made afterwards would miss those requests. `ColumnsSearchAddingFromTheGridAndNextSource` really does test adding Branch from the grid, so it keeps typing the four entries itself. With that one caller left, `FillServer` no longer earns its place, so I inline its loop there and delete `AddServer` and `FillServer`. Tests with two servers, such as the offline-server test and `ListShowsEachServersEnabledActionsAndRefreshes`, pass both pairs in the same order they used to add them. Insert order may decide which server the grid treats as first, so I keep it. The private `Start` in the layouts tests changes the same way.

Some edge cases still need a look. The seeded rows have to match what the Servers page would have saved. If the app fills other columns when a server is added through the UI, or stores the address differently, the tests would be exercising a state a real user never reaches. I should check the `Server` model for required fields. I also set `IsAvailable` to true on purpose: the offline test stops Branch later and expects the app to notice, so starting from "available" matches the old flow, where both servers were reachable when added.

The existing job tests are the check here. They still have to reach their screens, and the first one has to see frames from Entrance, Parking and Warehouse on the grid without any add step. If the seeded data were wrong, they would fail at their first wait. The grid test that adds Branch by hand still covers the UI path for adding a server.